The main window's Tools menu is empty, so users cannot reach the server-side reports at all, including the model configuration report and the user-versus-system event group comparison. Add a "Server reports" entry under Tools that opens the server reports window. Users then have a way into these reports from the main screen.

The main form's designer code creates menuMain with a single top-level mnuTools item labelled "Tools", and that item has no drop-down items. Meanwhile the report classes such as ModelsConf and User2SystemClass are gaining real GetData implementations, and ModelsConf already takes a frmServerReports owner. Nothing in the main form opens that window, though, so the reports have no entry point. The Tools menu is the natural place for one, and it already exists empty.

I'll declare a ToolStripMenuItem field named mnuServerReports and instantiate it in InitializeComponent with the other controls. I'll add it to mnuTools.DropDownItems, give it the text "Server reports", and wire its Click event to mnuServerReports_Click. The handler in the form's code file creates a new frmServerReports(owner), shows it modelessly, and logs any exception through owner.myLogManager, which is how the rest of the form handles errors. Because I use Show rather than ShowDialog, the user can keep working in the main window, and clicking twice opens two report windows. That seems acceptable. A test should check that Tools contains the item and that clicking it opens a frmServerReports bound to the same Program instance.